In the amino acid main menu, an item activates as soon as the mouse merely hovers over it, so moving the cursor across the list unintentionally starts items. Items should start only when the user deliberately clicks one, and only while the menu is enabled.

Right now the start condition in the item-drawing loop checks that controlButtons is initialized, that the event type is EventType.Layout, that itemRect contains the mouse position, and that the popup menu is not under the mouse. Layout events fire on every GUI pass regardless of buttons, so hovering alone triggers the item. The fix is to key on EventType.MouseUp instead, so activation happens on release over the item, which matches normal click behaviour and lets a user press elsewhere and drag in without triggering on press.

I also gate on menuEnabled, because once clicks matter, input should be ignored while the menu is disabled; probably other code toggles that flag around transitions, which I should confirm. The popup-menu check stays. A test should verify hover without clicking does nothing, a release over an item starts it, and clicks while menuEnabled is false are ignored.